When the dots animator is disabled, the looping dot animations keep running. Each command keeps its tween in its own copy of the reference, so the animator's stop in OnDisable never reaches them. Disabling the animator should stop every dot animation it started.

The constructor of AnimateDotsCommand takes the tween by ref but reads it only once. So when Animate assigns a new tween, such as the looping value tween in ScaleDots, it lands in the command's own animationTween field. The animator's _animationTween stays unset by the commands. OnDisable stops only that field, so the rotate, scale and fade loops run on and keep writing to the dot images. The base Undo is currently empty. I could try to push the tween back into the animator through a callback or a shared holder. It is simpler to let each command own its tween: Undo stops it if it is non-null and clears it. OnDisable can then call Undo on _rotateDots, _scaleDots and _fadeDots before the existing stop.

The null check handles a command that was never animated, and clearing the field makes a second Undo a no-op. Subclasses that override Undo probably need to call the base, which still needs a look. The doc comment and the OnEnable comment should describe the new ownership. A test should enable and then disable the animator and check that the dots' color and scale no longer change over later frames. It should also check that re-enabling starts the animation again.